The game's "now" comes straight from the system wall clock, so stored times and time differences don't move with the game's own running time. A test harness that drives game time can't make waits elapse. Times should advance with the game's clock, still in whole seconds.

Today GetNowTime reads DateTime.Now and rebuilds it without the sub-second ticks. Anything that stores a time or measures a difference through it depends only on the system clock. When the game's time is advanced without real time passing, which is probably how a test host drives it, nothing that waits on GetNowTime ever moves forward. I'll anchor a start moment once, lazily, as DateTime.Now minus Time.realtimeSinceStartup. From then on I return that anchor plus Time.realtimeSinceStartup, still truncated to whole seconds.

This keeps the date close to real on the first call while making later values follow Unity's realtime. It also means a user changing the system clock mid-session no longer shifts the values. I'll update the summary comment to match. A test should advance realtimeSinceStartup by some seconds and see GetNowTime move by exactly that amount. It should also check that the first call agrees with DateTime.Now to the second.